The installer's URL check accepts strings it should reject, because the question-mark separator that should be required between host and query is never enforced. Also, when Apply is blocked, the log entry prints the field list twice and never shows the actual error value, which makes troubleshooting harder.

In ValidUrl the pattern is meant to be user:password@host?query. After the @ it has `[^:@?]+?`, and the `?` there acts as a lazy quantifier, not a literal question mark. The pattern therefore accepts anything like a:b@cd with no query separator at all. Escaping it as `\?` makes the separator a required literal. The pattern is still unanchored, and Regex.IsMatch can match a substring, so I'm only fixing the missing separator here and not tightening anything else. A test should check that a string with a `?` after the host matches and that the same string without the `?` does not.

The log line in the Apply-disabled branch passes fields and bError, but the format string uses {0} twice, so bError is dropped and the fields are repeated. The second placeholder should be {1}. The SetResultText line next to it already builds its text by concatenation, so it needs no change.